On an ImGuiWindow, the four docking flags DockIsActive, DockNodeIsVisible, DockTabIsVisible and DockTabWantClose all map to the same byte, 1165. Writing any one of them overwrites the other three. Reading any one of them reports true whenever any of the others is set. In the native struct these are separate one-bit fields packed into that byte. The managed view should match that layout, so that each flag reads and writes only its own bit and the neighbouring flags keep their values. Without this, docking state read from or written to a live window is silently wrong.

Today the struct declares four Bool8 fields, and every one of them carries FieldOffset(1024 + 141). They alias a single byte. Setting DockTabIsVisible to true writes a full byte, which clears or overwrites whatever DockIsActive, DockNodeIsVisible and DockTabWantClose held. Reading DockIsActive then returns true because the byte is nonzero. The doc comment already says bytes 1165 to 1166 are involved, with DockOrder at 1166 as a short. The native side packs these four as bitfields in bits 0 through 3 of byte 1165, so a whole-byte Bool8 per flag is simply the wrong model.

An explicit-layout struct cannot place a field at a sub-byte offset, so offsets alone cannot express this. I'll replace the four overlapping fields with one private byte at 1024 + 141. I'll expose four Bool8 properties with the same public names, so callers keep compiling. Each property masks its own bit through small private get and set helpers. The setter has to do a read-modify-write that ORs the bit in for true and ANDs with the inverted mask for false. It must cast back to byte because the masked result is an int. Bits 4 through 7 are left untouched.

Properties change the member kind, which can matter for anything that took these by ref or treated them as fields. That still needs a check across the project. The size and the offsets of DockOrder and later fields should not move, because the private byte sits at the same place. The test should start from a default window and set only DockTabIsVisible. It should then assert that raw byte 1165 equals 0b0100, that DockIsActive is still false, and that DockTabIsVisible reads back true. That pins both the bit position and the non-interference.